The shared base library has reworked its manager APIs: message lookup, table loading and system-variable access. This HR business class still calls the old message-manager and table-manager methods, so it no longer lines up with the rest of the solution, which is moving to the current methods at the same time. Please bring this class onto the current API without changing what it does. The stored procedure must still get the same language and user filter texts, and the lookup tables must still be added to the DataSet only when they are missing.

This class builds a command and passes `@Filter_OrgConditionName`, `@Filter_Language`, `@Filter_UserID` and `@Filter_Version`. The language and user values are not ID fields. As the comment says, they are message texts fetched through `GARRERIAMain.MsgManager.GetMessage` with `MessageCollection.ms_Language` and `ms_User`. Further down, a block checks `DataSet.Tables.IndexOf(...) < 0` for each HR collection and creates any missing table through `GARRERIAMain.TableManager.AddTableNew`. The call passes the collection's `TABLE_NAME` and `GetTableDefinition()`. For `Hr_51_Budget_ItemCollection` it also passes a condition built from `RECORD_STATUS + " = 99"`.

The need comes from the base library. Across the solution, call sites are moving to the current member names. The payment managers now use `GetSystemVar` instead of `GetSystemVars`, and `LoadLocalizedTable` instead of `LoadTable`. For the message manager, this class needs `Localize` in place of `GetMessage`. For the table manager, it needs `LoadTableByFilter` or `LoadLocalizedTable` in place of `AddTableNew`. Until these call sites move, this class is out of step with the rest of the migration.

I am updating the call sites, not adding a compatibility wrapper that keeps the old names alive. The sibling business classes are all switching directly to the new members, and a shim would leave two ways to do the same thing. For the table calls I pick the target by argument shape. The three-argument calls (Bago info, Case info, Org unit) take only a name and a definition, so they go to `LoadTableByFilter`. The one call with a condition, Budget item, goes to `LoadLocalizedTable`. That matches how the payment managers now call `LoadLocalizedTable` with a column list and a where clause. I still need to check the overload signatures in the table manager to confirm that each mapping keeps the old behaviour. That matters most for the budget item call, since its `= 99` condition has to reach the query unchanged.

The edge cases are in what must not move. The `IndexOf(...) < 0` guards stay as they are, so a table that is already present is never loaded twice. The condition string for budget items keeps its exact text. `@Filter_Version` keeps its literal `"N"`. The language and user parameters must still carry the localized message text, not some other value. That only holds if `Localize` resolves `ms_Language` and `ms_User` the way `GetMessage` did, and I want to check that. The other tables in the same block, such as Category and Position, sit between the changed ones. I need to look at how they are loaded and whether they also call retired members.

A test should set up a DataSet that lacks these tables and confirm that each table appears once, with the columns from its `GetTableDefinition()`. It should also confirm that a table already present is left alone, and that the budget item table is loaded under the `RECORD_STATUS = 99` condition. For the command, it should check that `@Filter_Language` and `@Filter_UserID` get the same strings as before, and that the empty-org case still sends `string.Empty`. A solution-wide build will also show any remaining references to `GetMessage` or `AddTableNew` elsewhere.